The administrative report list model in the print module no longer builds against the current core libraries. Report selection items, report documents and the smart list button-removal call have changed shape, and the model still uses the old interface types and call form. The list should compile and behave as before: reports are chosen for viewing only, and report notes are fetched asynchronously.

Today the model removes the OK, Cancel, Add, Edit and Delete buttons through an explicit generic call to RemoveButtons with a ButtonController array. It builds rows from IReportTemplateSelectionItem values, and GetReportDoc hands back an IReportDoc through its callback. The core layer it depends on now probably exposes the concrete ReportTemplateSelectionItem and Core.Data.ReportDoc types instead of these interfaces. The sibling models pass the buttons to RemoveButtons as separate arguments, not as an array. GetReportDoc forwards straight to ReportTemplate.GetReportDocAsync, so its delegate type has to match whatever that method now expects. I qualify it as Core.Data.ReportDoc to avoid clashing with any other ReportDoc in scope.

I retype GetRowsFromItems and RowFromReportItem rather than wrapping or adapting items, because the row mapping reads the same members either way and a shim would only add indirection. The null-input rule in GetRowsFromItems has to survive: null gives null, not an empty list. The presenter's lambda for GetReportDoc must switch to the same document type, and it still needs to handle a null document or missing notes by showing empty notes. A test should confirm that the removed buttons are gone, that Open starts disabled and View is labelled "Info", and that null items still yield null rows.